Our logging uses a tangle of overlapping severity names for what is really the same level: the Torvito HID device manager logs every outgoing command at an oddly named TTLog level, while other components use llDebug8, eDebug or Debugging for debug output and llFatal for critical failures. This makes log filtering unpredictable, because a chosen threshold does not reliably include or exclude the same kind of message in every component. The Torvito "Sending command" trace should sit at the ordinary debug level, like the rest of the per-operation chatter, so one threshold setting behaves the same everywhere.

In this device manager, every path that pushes an output report to the device first logs "Sending command" with the command and its Message, then calls SendHidCommand with _TimeToWaitForSendingCommands inside a try that catches IOException. There are six such sites: the main send loop, the single-command path, two setValueCommand sends, the scmd path and one more near the end. All of them log at C1Logger.ELogLevels.TTLog. What TTLog means for filtering is unclear from the name, and it is not one of the levels the rest of the code is being moved onto, so these lines probably escape or leak through thresholds in ways no one intends.

Elsewhere the same consolidation is under way: TimpDeviceHandler maps llDebug8 to Debug, llInfo to Info and llFatal to Critical; the business model code maps eDebug to Debug; the Aurora log-file setup maps Debugging to Debug. A "Sending command" line fires for every HID transaction, so it is plainly high-volume trace output and belongs at Debug, not Info or anything louder. I could keep TTLog around as an alias for Debug to spare these call sites, but that leaves the very sprawl we are trying to remove and still confuses anyone reading the code, so I am changing the call sites directly. The message text and the surrounding send and exception handling stay exactly as they are; only the level argument changes.

Edge cases: anything that filters or colour-codes on TTLog specifically, such as a logger configuration or a viewer, probably needs a look, since these messages will now arrive as Debug. The interpolated string is still built before the call regardless of level, which is unchanged behaviour. I also need to search the rest of the project for any remaining TTLog, llDebug8, eDebug, Debugging or llFatal uses, since the other files changing alongside suggest the older names are on their way out and stray references would keep the scheme inconsistent.

For tests, I want to pin down that with the threshold at Debug a HID send produces the "Sending command" entry, and that with the threshold at Info it does not. A build check that no old level names remain in use is the other guard worth having.